The create-character screen always starts as if the man were chosen: it shows his avatar by default, and only the woman's particles start hidden. A player whose social profile is female should see the woman preselected, with her avatar and her particles, rather than the man.

Today the layout setup passes `scene.characterManButton.id` to `scene.photo.SetDefaultAvatar`, so until a social photo loads the photo shows the man whatever the profile says. It also hides only `characterWomanButton.particles` and leaves the man's particles in whatever state the prefab has. The sex is already known from `SocialInterface.Instance.playerProfile.sex`. So I choose the default avatar id from it, taking the woman's id for `UserSex.Female` and the man's otherwise. I also hide both skins' particles, and the scene's Start then turns on the particles of the profile's skin. That way the layout never decides which skin is picked. If it did, the layout and Start could disagree.

The test has to set the profile's sex to Female before the scene starts and reset it afterwards. It should check that the man's particles are hidden while hers show and that her avatar sprite is set. Clicking the man should then swap the avatar to male and hide her particles. The order of sent characterIds reverses as a result.